The Horizons Manufacturing Suite procedure wrappers name their attach types inconsistently, and some of those names, such as `AttachType.AfterSuccess` for `InvokeAfterOriginal`, don't line up with the Bridge values used elsewhere. Every wrapper should register before and after handlers the same way, so they build and behave uniformly.

In this wrapper, adding a handler to `InvokeAfterOriginal` calls `AddEventHandler` with `Microsoft.Dexterity.Bridge.AttachType.AfterSuccess`. Sibling wrappers use a grab-bag of other names for the same idea: `Pre`/`Post`, `BeforeOriginal`/`AfterOriginal`, `BeforeInvokeOriginal`/`AfterInvokeOriginal` and `First`/`Last`. I'm settling every wrapper on `AttachType.Before` and `AttachType.After`. Here that means switching the after registration to `After`. I'm also adding the `Microsoft.Dexterity.Applications.DynamicsDictionary` import that the other wrappers are gaining, which they probably need for shared types. Remove stays as it is, since `RemoveEventHandler` takes no attach type.

One thing to check is semantics. `AfterSuccess` reads as firing only when the original completes successfully, while `After` may fire unconditionally. I need to confirm that handlers relying on the narrower meaning still behave correctly. I also need to check that this file's `InvokeBeforeOriginal` already uses `Before`. Other wrappers also move `InvokeOptions.NoOptions` to `None`, so any such call here deserves a look. A test should subscribe to `InvokeAfterOriginal` and assert that the handler runs after the procedure's own script, with results visible.